Several things in the main window misbehave. Clicking the update balloon or other links does not open the browser, probably because the default shell launch no longer happens on the runtime we target. When closing the app with several file tabs open, the close loop can act on the wrong tab, leaving forms unclosed or prompting inconsistently. Refreshing the recent-files panel leaves old controls and their fonts undisposed, which leaks handles over time. All three should be fixed so links open, tabs close cleanly and the panel stops leaking.

Opening a URL currently calls Process.Start with a bare string, both in the update-notification balloon handler and in GoToUrl. On newer .NET, UseShellExecute defaults to false, so a URL is treated as an executable path and fails. I'll make GoToUrl build a ProcessStartInfo with UseShellExecute set to true, and route the balloon click through GoToUrl. Then the fix lives in one place, and its existing try/catch also covers the balloon path.

For shutdown, the loop runs countTabs times and calls TryCloseSelectedForm, but nothing sets which tab is selected first. If the user sits on a non-file tab, or selection moves after a close, the call can target the wrong page. Before each attempt I'll set tcWorkForm.SelectedIndex to 1, which is probably the first file tab after the fixed leading tabs. It still needs a look that TAB_COUNT_NO_FILES and the tab order really put a file form at index 1. The early-return path that calls Rebuild when the user cancels stays as it is.

For the recent-files panel, Controls.Clear only detaches children and does not dispose them. I'll capture the old controls first and dispose them through BeginInvoke, so any event still running on them can finish. For FButton instances I'll also dispose the Font, which I assume each one creates for itself; that needs checking, because disposing a shared font would break other controls. A test should check that the balloon and links open through the shell, that closing with several tabs and the selection on a non-file tab closes every form, and that repeated filtering does not grow the GDI handle count.